The guild agit fuel screen's remaining-count label reads "Still needed: 3/10". That wording is misleading, because 3/10 is the amount already supplied, not the amount still needed. The label should read "Supplied 3/10", and the UI test should expect that text.

In GuildAgitTests, the flow opens material support and checks that item 1's count reads "3/10". It then clicks LevelUP and asserts the text of GuildAgitFuel/Info/TopLabel/RemainCountLabel. Right now that assertion expects "Still needed: 3/10". The same 3/10 figure appears on both screens and represents progress made so far, so "Still needed" describes it wrongly. The label is being reworded to "Supplied 3/10", and this assertion has to follow it exactly, including losing the colon.

The string probably lives in a localization table or label-format resource that is not a code file. Only the test changes here. I still need to check that the format key producing this label is updated in step with the test, or the test will fail. The numbers stay as they are, so the assertion pins both the new prefix and the unchanged 3/10 count. The later AmountLabel check of "6/7" is unaffected.